In point-draw editing, dragging the selected point straight up or down, without changing its sample position, does nothing. The point should follow the mouse to the new voltage. Only moves onto a sample that a different point already occupies should be refused.

When the mouse moves a point-draw item, the handler checks that m_nSampleIndex lies within the waveform data. It then asks IsSampleIndexUnique whether any existing item already uses that sample. SetPointDrawItem runs only if the answer is true. The active point sits at its own sample, so a purely vertical drag is reported as a collision and the voltage update is dropped. The same happens on any mouse move that lands back on the point's current sample.

IsSampleIndexUnique returns the colliding item through its ref argument nIndex. Probably the simplest fix is to also accept the move when nIndex equals m_nActivePDPoint, meaning the only "collision" is with the point itself. I prefer this to changing IsSampleIndexUnique, because other callers probably still need it to treat every occupied sample as taken. I need to confirm that nIndex holds the matching item when the result is false. A test should check two things: a vertical drag changes the active point's voltage, and a drag onto a sample held by another point is still rejected.